The web data tests treat IPC key codes as if the keys table held them in compact form such as "G06F12/00". The keys actually come from a disc, in the fixed-width disc form, and the import keeps them that way. The tests should check that an IPC typed by a user still finds those documents, and that the code listing shows the codes exactly as imported.

The CSV download test currently searches with the wildcard "G06F*". A prefix like that matches however the codes are stored, so it never checks that a fully typed code such as "G06F17/30" reaches keys held in disc form. The Code.myu test expects "G06F12/00 G06F17/30", which is the compact form rather than what the import keeps. I will switch the CSV search to the exact typed code "G06F17/30" while leaving the rest of that test unchanged. I will also set the "code" expectation to the disc strings, "G06F  12/00    20060101A" and "G06F  17/30    20060101A", with a short comment on each saying why.

The spacing matters most here, because the assertion compares the whole string. It needs two spaces after the subclass, four before the version date, and the trailing level letter. The Code.myu lookup keeps its "G06F*" wildcard, so prefix matching stays covered. The search side probably normalises a typed IPC into disc form before comparing, and I still need to check that it does. If it doesn't, the CSV test will find no result to download.